In Ceres's area the closing talk with the tutorial captain offers only one answer, which ends the tutorial. Octavious and his ship, the Ching Yuan, never join the fleet, never speak during Lost souls, and never leave once Ceres is found. The Lost souls encounter also has no explicit reach for its destination, and its derelict point sits where the ship panel hides it. The closing talk should offer its full set of answers, Octavious should fly with the player and leave in turn, and the derelict should be reachable and visible on screen.

Right now the scene setup gives DialogTreeTutorialEnd one line and one answer, with a trigger link to EndTutorial and the number 2. That ends the tutorial and does nothing else. Lost souls is set to EventTrig Destination, but its DestinationRange is left at whatever the prefab holds. Its event objects are the Situla, the signal and the whole derelict object returned by WireDerelict. Nothing hands ScanCeres an OcativiousByeBye, so Octavious has nowhere to go once Ceres is found.

The closing talk needs three answers. One ends the tutorial. One asks for the Ching Yuan and leads to a yes page. One is a Trader check that raises Lost souls' pay. That is more than a single inline array setup can carry, so I'm moving the dialog wiring into a helper, WireClosingTalk, kept with the other Octavious wiring. The page-building code that FirstEntryAnswers writes inline becomes a shared TalkPage. Serialized(dialog) now runs before the arrays are filled, not after as now, and WireClosingTalk follows it. The comment on the DialogManager thing should point there rather than describe a single trigger.

Octavious's wiring, done by WireOctavious, returns the transform he leaves toward. I'm assigning that to ScanCeres.OcativiousByeBye on the derelict and also passing it to WireLostSoulsCourse, together with the signal and "Big Hydra". That means the assignment has to come after WireDerelict, because the derelict's ScanCeres component must already exist.

For the destination, I'm setting DestinationRange to 200. The fleet flies in formation around the selected point, so a tight range might never register. Rather than aim at the derelict root, I'm using its "CeresShip" child as the event object and moving it to a local (150, 0, -20). That puts the point at the wreck's near end, on the signal side, so a ship arriving there sees the derelict away from the screen centre that the ship panel covers. One edge case: "CeresShip" is destroyed when the scan explodes the derelict, which the old test checked with Assert.Null. The EventGO entry will then go null, so I still need to confirm that EncounterMap copes with a destroyed event object once the encounter moves on. EventNames keeps "Derelict Ship" for the waypoint button.

The old story test of the Ceres find follows the single-answer talk and the old derelict point, so it comes out. A longer scene test replaces it. It should check that the Ching Yuan answer fires EndTutorial's 1 and then 2, and that Lost souls opens. Along the route it should check that the cloud at the signal halves radar and brings Octavious's message, and that the Hydra fight happens with Romulus's fleet. It should check that the scan installs Ceres as the ship's AI and completes Lost souls. Finally it should check that Octavious leaves, and that the broken part shows after the big Hydra dies and gives Lost souls' third text when scanned.